The image control's hover animation no longer reliably reaches the application's own animation helper: the unqualified `ModulControl` name is probably ambiguous now, or resolves to a different module, and it breaks the build. Hovering an image should again animate through the project's own helper.

When the mouse enters or leaves the image, and `actAnimate` is set, `ClassImage` calls `ModulControl.animateMouseEnter(Me)` or `animateMouseLeave(Me)`. The name is unqualified. It probably now clashes with another module of the same name that is visible through an import or a referenced project, so the compiler either rejects the call or could bind it to the wrong helper.

I would rather write the full name `dalteVio.ModulControl` at each call than rename the module or drop an import. Those would spread into every other place that uses `ModulControl`. The group box, list box item and menu item hover handlers make the same calls and need the same qualification. Behaviour stays the same: `actAnimate` is still read on each hover, so toggling it takes effect at once. A check should confirm that the project builds, that hovering an image with `actAnimate` true runs the enter and leave animations, and that nothing animates when it is false.